In the player car script, two local variables have misleading or misspelled names. The temporary that lowers the rigidbody's centre of mass is called as if it were a sideways-friction value, and the gear-search result carries a stray trailing "r". These names make the stability and downshift logic harder to read. They should describe what they hold, with no change in behaviour.

During setup, the script copies `rigidbody.centerOfMass` into a local named `Sidewaysfrictionh`, sets its `y` to -1.5 and writes it back. The comment above it already says this keeps the car from rolling over in turns. The name points a reader at wheel friction, which has nothing to do with this code. In the downshift block, which runs when `EngineRPM <= MinEngineRPM`, the search walks `GearRatio` from the highest index down. It stores the first gear `j` where `FrontLeftWheel.rpm * GearRatio[j]` exceeds `MinEngineRPM`, and the local holding that gear is `AppropriateGearr`, a typo.

I'll rename these to `centreOfMass` and `AppropriateGear`. I'm renaming rather than restructuring, for example by assigning a new `Vector3` straight to `centerOfMass`, because the read-modify-write keeps the existing x and z. Both variables are method locals, so nothing outside these blocks refers to them and no other file needs to change. The loop, its bounds, the break and the fallback to `CurrentGear` stay exactly as they are. Since behaviour is unchanged, a test would only need to confirm that the centre of mass still ends up with y = -1.5 and that downshift selection still picks the same gear.